Callers of Then on IPromise and IPromise<T> who only care about success must still pass an explicit null as the failure callback, which is noisy. The failure callback should be optional on the plain success overloads. Tracking methods here must still compile and settle their promises.

The single-callback Then overloads on IPromise and IPromise<T>, and on the concrete Promise, require a failCallback argument. I am giving that parameter a default of null on those overloads only. The Func-returning chained overloads keep a required failure callback. Giving them the same default could make a lone lambda argument bind ambiguously between the Action and Func overloads, so I leave them alone. Promise.Then then has to tolerate a null failCallback, which still needs a look.

In this tracking class, the methods that build a promise (the initialization path, TrackLoadingProcess, SendClientConnection and SendDeviceInformation) declare their local as IPromise. Leaving the consumer-facing surface unchanged, I am declaring those locals as the concrete Promise. That keeps the methods working with Promise directly, probably including the settling calls, while their return type stays IPromise. Other files that build promises through an IPromise local probably need the same update.

Tests should cover three things. A Then with only a success callback must compile and fire on resolve. Rejecting a promise whose failure callback is null must not throw. Each tracking method must still return a promise that completes.